The ball controller class `_Steuerungzig` keeps its reference to the `_HighScore` component on the camera in a field whose name says nothing about what it holds. That field is used all over the class: scoring taps, adding diamonds, speed boosts, death handling, level completion and unlocking. Anyone reading or extending the controller has to look up what the field is before they can follow the scoring and menu flow. I want that reference to have a name that plainly says it is the high-score component. Game behaviour must stay exactly the same.

Right now `_Steuerungzig` declares a private `_HighScore` field with an unclear name, `hyperhyper`. It is filled from `mycam.GetComponent<_HighScore>()` during setup, next to the admob lookup. After that it is used for nearly every interaction with scoring and menus. Setup reads `specialball1` from it to pick which ball to show. On failure in endless mode the code calls `scorecheck`, sets `menueid` to 8 and calls `_GIVetheMENUEBESTSCOREandSCORE`. On failure outside endless mode it calls `scorecheck` and `startgame`. Level end either calls `scorecheck` before showing an ad, or sets `menueid` to 7 and calls `unlocknewlevel`. Collecting items and elevator speed boosts call `punktedazu` with 15 and 10. Raycast pickups call `adddiamonds`. Tap handling awards 7 points through `punktedazu` for directions 0, 1 and 2.

The problem is readability, not behaviour. The name gives no hint that this is the high-score component, so a reader hitting `hyperhyper.menueid = 8` has to trace back to the declaration to understand it. I'm renaming the field to `highscorescript`. That matches the lowercase-plus-"script" style of nearby names like `admobscript`, and it says what the object is.

I'm keeping the scope small. I could also clean up other odd names in the class, such as `levelcompleteSHOWMETHENEWUI`, or the methods on `_HighScore` itself. Those methods belong to another class, and renaming them would spread the change into files I'm not touching. The field is private, so the rename stays inside this one class.

Because the field is private and not serialized, no inspector value should be lost. Unity only serializes private fields marked with `[SerializeField]`, and this one is assigned in code at setup. So a rename leaves no stale scene or prefab data behind. I still need to check there is no reflection or string-based lookup by field name anywhere, and no `SendMessage` on that name. I doubt there is one. The real risk is a missed call site. The compiler will catch any leftover `hyperhyper` reference, so a clean build confirms completeness.

Every reference has to change together: the declaration, the assignment, the `specialball1` check, both failure branches, both level-end branches, the two `punktedazu(15)` calls in `collectItem`, the `punktedazu(10)` in the speed boost, the four `adddiamonds` calls in the raycast checks, and the three `punktedazu(7)` calls in the tap toggling. I must not change any argument, `menueid` value or call order. For example, in the endless-mode branch the comment requires menu placement before the ball is reset, and that order stays as it is.

There is no logic to unit test here. Verification is a successful compile plus a quick play check. Starting the game should still show the special ball when `specialball1` is 1. Taps should still add 7 points in the scoring directions. Pickups should add 15 points and a diamond. Dying in endless mode should open menu 8 with the best score. Finishing a level should open menu 7 and unlock the next level. If those all behave as before, the rename is correct.